The sale report's unit-price join always uses the latest-sale-price source, no matter which sale price field is selected. It also ignores the current marketing organization in multi-marketing setups. Other price fields should read from the standard inventory price table, and multi-marketing should get organization-specific latest prices, so the reported prices are correct.

Today, when the "InventoryUnitPrice" alias is not yet in CurrentLeftTablesCollection, the code left-joins inventoryPriceByUnit, matched on inventory id and on saleOrBaseUnitFieldName. That source is only right when salePriceFieldName is "latestSalePrice". For any other price field the column probably lives in AA_InventoryPrice, so the join points at the wrong data. Also, inventoryPriceByUnit seems to carry a "{0}" placeholder for the marketing organization that is never filled in. Under IsMultiMarketing that likely gives wrong SQL or prices that ignore the organization.

I'll choose the source table right before building the join. If the field isn't latestSalePrice, use AA_InventoryPrice. Otherwise, when IsMultiMarketing, replace "{0}" with this.mo.ID; if not, keep inventoryPriceByUnit as it is. The alias and the join condition stay unchanged, so the code that reads InventoryUnitPrice columns keeps working. I still need to check that AA_InventoryPrice has idinventory and idunit columns and the selected price column, and that this.mo is non-null whenever IsMultiMarketing is true. Tests should cover three cases: a non-latest price field joins AA_InventoryPrice, latestSalePrice in multi-marketing mode substitutes the org id, and single-marketing mode leaves the string alone.